Every reader that pulls fiscal documents builds its own copy of the "column is neither empty nor NULL" SQL filter. Each copy branches on whether the database is Oracle, where an empty string already counts as NULL. The same fragment is pasted across many readers and is not always written the same way. I want this filter produced in one shared place, so all readers emit the same clause and a fix to it only has to be made once.

Right now each reader appends an inline ternary on clsFunction.IsEqual(varDbaType, "ORACLE"). On Oracle it adds " AND col IS NOT NULL ". On other databases it adds " AND col <> '' AND col IS NOT NULL ". Here that covers f1_chvnfe and f1_status in the entry query and f2_chvnfe in the exit query. Other readers do the same for chavenfe, dockey, nfe_chave, br_chv_nfe, chave_nfe_ent and so on. One reader spells it as a separate IS NOT NULL plus an if block that adds the <> '' check. The logic is the same everywhere, but it is copied by hand, so a typo in one column name or a dialect change would have to be repeated seventeen times. I'll add one helper, funcGetSqlNotEmpty(varDbaType, column), and have every reader call it with just the column name. I'm not inventing a new dialect flag, because the Oracle check already lives in varDbaType. I considered putting the helper on clsFunction, but the call sites use it unqualified, including the one that otherwise goes through Util.clsFunction. So it probably belongs on a shared base of the reader classes, and I still need to confirm that every reader inherits from it.

The helper must return exactly the old text, including the leading " AND " and the spacing, because the callers concatenate it directly. The d_e_l_e_t_ filter is a different pattern and stays as it is. Tests should pin down the returned string for "ORACLE", for other values, and for whatever case-insensitivity IsEqual already applies.